The CR5000 footprint geometry code no longer builds against the current XCAM library and shared helpers. It still refers to a corner style and an indentation helper by names that no longer resolve. It should compile again and behave as before. A rounded rectangle whose width is twice its corner length should still become an oblong, and geometry output should still be indented correctly.

The oblong check in CR5000FootprintGeometry compares xRectangle.CornerStyle against XCAMCornerStyle.Rounded. The enum now seems to use Round and Straight, as other exporters use them, so Rounded is probably gone. The fix is a rename to Round. The test stays as it is: the style must be Round and Width must equal CornerLength * 2. I should not add a check for a zero corner length here, as the Allegro code does, because that would change which pads count as oblongs. Exact equality of the floating-point values also stays, since changing it is a separate behaviour change.

Write calls IndentAscii unqualified in two places, once before "(geometry" and once after Indent is reduced by 2. That helper probably now lives in a CR5000Functions module that is not brought in implicitly, so I qualify both calls and leave the indent values alone. A test should build a rounded rectangle with width twice its corner length and check that it becomes an oblong. It should also check that the geometry block's opening and closing lines sit at the same indentation.